The hall tests do not cover the settings button. Nothing checks that turning music off survives closing and reopening the settings view. Nothing checks that redeeming a gift code gives the right message for an empty entry, an already-used code and a valid one. Nothing checks that the fish wiki opened from settings lists the normal fish with their rates. I want one end-to-end hall test that walks through these three behaviours the way a player would, so that regressions in this screen are caught.

The hall tests already drive the game through the `Play` helpers: `StartToHall`, `Click`, `Label`, `RunUntil`. They assert both on UI state and on singleton managers, for example the icon test checks the sprite name and then `GameMgr.Self.Icon`. The settings screen, reached from `Btn_Setting` on the main view, has no such test. I will follow the same pattern. I will click real buttons rather than calling `SetMgr` directly, so that the wiring between the views and the managers is exercised too.

For music, one assertion after the first click is not enough. I check `SetMgr.Get(Toggle.Music)` right after toggling it off. Then I close with `Frame/Cancel`, reopen the view, and check that the `UIToggle` on `ON_OFF` comes back false. That proves the view reads the saved setting when it opens, rather than starting from a default. I then turn music back on so the test leaves the setting as it found it. I also pin the version label at "2.0.19", since the same view shows it.

For the gift code, pressing Exchange with nothing typed shows "cdkey_noExist" at once, so that is a plain assertion. The used and valid codes need a round trip, so I wait with `RunUntil` on the popup label until it shows "cdkey_isUsed" and then "cdkey_ok". This relies on the test server recognising "USED0001" as already used and "GIFT2024" as valid. That setup still needs a look, and the fixture may need those two codes added. The test also needs a `Play.Type` helper for the input field; I should confirm one exists and add it if not.

For the wiki, clicking `Fishes` probably fills the grid over the following frame, so I run one `Engine.RunFrame` before reading anything. The test then pins the first normal fish template's name as "FishKing_Gold" and its rate as "100-300". That shows the list is built from the fish data and not left at placeholder text.